In the Void event code, the local variable names do not say what they hold. `voidpawn` holds a list of ThingDefs, not pawns. `thingDef` could be any definition. `endvoid` holds the Voids still present when the dark weather ends. The names should read clearly so the next person working on the event can follow it easily. Behaviour must stay exactly as it is.

The tick code queries `DefDatabase<ThingDef>` for every def whose label is "Void" and stores the result in `voidpawn`, even though it is a list of defs. It then takes `First()` into a variable called `thingDef`. Once the dark weather ends, it gathers the matching pawns into `endvoid` and destroys each one. I'm renaming these to `voidDefs`, `voidDef` and `remainingVoids`, which matches the existing `voids` list and what each variable holds. The same vague-name cleanup is going on in the sibling event classes, for example `tamed` in two of them.

This is purely a rename, and the logic stays untouched. The comment about `First()` throwing when no def carries the "Void" label still applies, and I'm not changing that behaviour here. Both lambdas that compare `p.def` have to point to the new `voidDef` name, or the file won't compile. No new test is needed. What matters is that the project still builds and that the Voids are still spawned and cleared as before.